The depth path in the filter engine keeps its own copy of the depth model's input size as hard-coded numbers, and the worker that runs inference allocates its result buffer with a literal element count. If the estimator's input resolution ever changes, the engine quietly drifts out of step: staging copies, uploads and result buffers would disagree in size. The size should come from the estimator itself, so the two can never diverge. While there, the nearby frame and depth-timing code should be easier to read, with clear names and no redundant casts or qualifications. Behaviour should not change.

Right now the engine declares `DepthW = 448, DepthH = 252` as private constants and uses them to size the downscaled copy, the staging reads in the byte-copy loop and the half-float upload in `UploadDepth`. Separately, the inference task allocates `new float[112896]`, with a comment explaining that this equals 448 × 252. So the depth size is written down twice in the engine, once as a product, and it is almost certainly also defined in `DepthEstimator`, which is what actually fixes the model input. Nothing ties these together. If the model size changes, the literal stays, `UploadDepth` reads past the array or leaves part of it unused, and nothing fails at compile time.

The fix is to make the estimator the single source. I'll define `DepthW` and `DepthH` from `DepthEstimator.W` and `DepthEstimator.H`, keeping them as `const` so every existing use stays unchanged, and size the worker's buffer as `DepthW * DepthH`. I could drop the local names and write `DepthEstimator.W` everywhere, but the short aliases read better inside the pass and copy loops, and they still get their values from one place. This only compiles if the estimator exposes W and H as compile-time constants. I expect it does, but I'll confirm that before relying on it. The comment giving the magic number goes, because the expression now says what it means.

While I'm in this code I'll tidy the parts that make it hard to follow. In the present path, `gpu` and `capToPres` are declared before the lock but only assigned after it, so I'll declare them where they're computed. In the depth scheduling block, `to` and `dmin` are misleading. `to` is just the current timestamp, and `dmin` is elapsed milliseconds, not a minimum. Renaming them to `now` and `elapsedMs` makes the check against `1000.0 / Math.Max(DepthFps, 2)` read as what it is. The `conf` out-variable can be declared inline at the `est.Run` call. `Vortice.Direct3D.PrimitiveTopology` can be written as `PrimitiveTopology`, assuming the namespace is already imported, which I'll check.

The mapped-subresource code casts `m.DataPointer` to `IntPtr` and then calls `.ToPointer()` before casting to `Half*`. The `Marshal.Copy` loop does the same `(IntPtr)` cast. If `DataPointer` is already an `nint`, which is probably the case in this Vortice version, both casts are noise. A direct `(Half*)m.DataPointer` and pointer arithmetic on the `nint` do the same thing. The row offsets stay as they are: `RowPitch / 2` halves per row for the upload, and `row * RowPitch` bytes for the byte copy.

None of this should change behaviour. The timing math, the busy/period gating, publishing through `Volatile.Write` and `Interlocked.Exchange`, and the conditions under which a failed `Run` publishes nothing all stay the same. The risk is a mismatch if `DepthEstimator.W`/`H` are not actually 448 and 252, in which case the engine now follows the estimator. That is the whole point, but the shader-side texture sizes and any layout elsewhere that assumed 448×252 probably need a look.

A test should pin that the depth buffer length the engine produces equals `DepthEstimator.W * DepthEstimator.H`, and that `UploadDepth` consumes exactly that many values. Ideally it should also check that a `Run` result of that size round-trips into the depth texture without going out of bounds.